In MyDac, a MySQL column declared NOT NULL with a DEFAULT is treated as required. Appending a row that leaves such a column unset fails on Post, even though the server would fill in its default. Only AUTO_INCREMENT columns are exempt today. Columns with a server default should be optional, and the posted row should get the default value.

When fields are built from the column metadata, MyDac sets Field.Required from the NOT NULL flag (flag 1) and exempts only AUTO_INCREMENT columns (flag 512). The server also reports whether a column lacks a default through its NO_DEFAULT_VALUE flag, 4096. That flag is never read, so a column like "qty INT NOT NULL DEFAULT 5" counts as required. A better fix is to require all three conditions: NOT NULL, NO_DEFAULT_VALUE set, and not auto-increment. This relies on what the server already states instead of parsing DDL or querying information_schema. A NOT NULL column with no default keeps its flag, so it stays required. I still need to check that the insert built on Post leaves out unassigned fields, so the server applies its default instead of receiving an explicit NULL.

In the MySQL test I'll create uni_def (id INT, qty INT NOT NULL DEFAULT 5). The test appends a row setting only id, posts it, reopens the query, and asserts that qty reads 5. This checks both that Post succeeds and that the default reaches the stored row.